The coloring panel's pipette buttons, and other code that schedules jobs, pass a null completion callback to the job processor's Schedule call with an explicit ValueCallback<int> cast. That cast ties every caller to one callback type, which probably no longer fits Schedule's final parameter. The calls should pass no callback without naming a type, so that the code builds and pipette picking still works.

Both pipette handlers in the coloring component start a repeating "PipetteJob" through GameContext.jobProcessor.Schedule with a 40L interval. The job keeps refreshing the from or to hue spin control from PickHueUnderCursor, without committing, until a left click cancels it. The last argument is a null callback cast to ValueCallback<int>. The save-profile path in another file does the same through asyncProcessor. The cast adds nothing at runtime, but it names a concrete type at every call site. If Schedule's last parameter now takes a different delegate type, as the other changes probably mean, each of these casts stops compiling.

I'm dropping the cast and passing plain null. That leaves callers free of whatever type Schedule uses for that slot. The risk is overload ambiguity: if Schedule has another overload with the same arity whose last parameter is also a reference type, a bare null would not resolve, so I still need to check Schedule's overloads. The behaviour of the pipette job must not change: same name, same interval, same repeat flag. A test should confirm that each pipette button still starts the job, that it updates the spin control, and that a left click cancels it.